The BOM display code in the BO UIP layer shows the ReplaceFlag (替代类型) column through an outdated display-type member and helper. It needs to use the current consolidated boolean display type, so replacement flags read the same as the other yes/no columns and the project builds.

Right now this code imports SelsaRo.U8.WELNOREN.DP.DPObject as a plain namespace. It turns ReplaceFlag into text with m_dpBom.TransStringValue2Display and EnumDisplayType.EDTEmptyFlag. The display enums are being consolidated, and the sibling files are moving to shared members: Enum_BoolType for flags, and EnumRoutingState, EnumProductType and EnumDateSelectRange for the typed enums. So EDTEmptyFlag probably no longer fits, and the m_dpBom path should go along with it. DPObject is now consumed as a type, so I switch the directive to a static using. Then I route the call through e2d, the same converter one of the other UIP files already uses.

I'm not adding a new helper. Matching the pattern the companion files use keeps things consistent. The edge case is empty or unexpected ReplaceFlag strings. EDTEmptyFlag may have handled blanks specially, and I should check how Enum_BoolType treats them. A test should pin the display text for ReplaceFlag when it is set, cleared, and blank.